When a work area is the child of a relation whose repositioning is deferred, reading its Bof, Eof or Found flags returns stale values from before the parent moved. Callers need these flags to reflect the child's synced position. Also, a relation the parent drops should no longer count as pending on the child.

Today the Bof, Eof and Found getters simply return fBof, fEof and fFound. Elsewhere a child work area records a pending relation in lpdbPendingRel and only moves to the related record when ForceRel runs. If a caller checks these flags first, it sees the child's old state, not the state after the parent's move. The fix is to call ForceRel() at the top of each getter, the same way other position-dependent access settles a pending relation before reading. Doing it in the getters, rather than making every caller force the sync, covers all callers in one place.

There is a second problem. The base ChildEnd clears scopes when the relation is scoped and decrements uiParents, but it leaves the pending-relation pointer alone. If a pending relation is dropped, a later ForceRel would act on a dead relation. So I make ChildEnd virtual, and the subclass that owns lpdbPendingRel overrides it: it clears the pointer when it matches pRelInfo, then calls the base. Tests should check two things. First, Eof, Bof and Found after a parent skip reflect the child's related record. Second, ending a relation while it is pending leaves no sync behind for it.